In the CognadosPractica test, the recorded automation script is copied only for test types without the Generative flag. Other activity tests are being aligned so that sequence runs are the ones that ignore the script. This test should behave the same way, so script handling is consistent across activities. Its unused imports should also be dropped.

Today the case 0 branch calls VerifyFlow and then copies _automation.Script into listScriptString when a script is present and TestType lacks TestTypes.Generative. The sibling tests each test a different flag (Script, Special, Frustration), and they are all moving to TestTypes.Sequence. This file should follow, or a sequence run here would still pick up the script while the others skip it. I'll keep the bitwise mask-and-compare form already used here and not switch to HasFlag, which one sibling uses. The two are equivalent for a single flag, and this keeps the edit small. The comment needs to say "outside sequence runs".

I'm also removing the using directives for Attributes, Texting, Messaging and Tracking namespaces, which look unused. I still need a build to confirm nothing in the file depends on them. Whether TestTypes.Generative is still referenced anywhere else needs a look too. A test should pin down three cases: a non-null script with the Sequence flag set is not copied, one without it is copied, and a null script is never copied.